The alliance job tests no longer build: a later step in one test declares its exception baseline `seen` again, though the same test already has a `seen` in scope. The suite should compile and that step should still start its exception count from that point.

Before the donation checks, the test enters the alliance scene and records `GameSession.Exceptions` into a fresh `int seen`. Probably an earlier part of the same test method already declares `seen`. C# does not allow a second local of the same name in an overlapping scope, so the whole test class fails to compile. I want to keep one variable and just reassign it with the current count. That resets the baseline for the donation steps the same way the redeclaration meant to. Renaming it to something like `seen2` would also compile, but it adds a second name for the same idea, and later assertions in this block would have to switch to it. Reassigning leaves them as they are.

While I'm here, the `BackToCity` summary says closing the alliance page always brings the find-or-create page back. I'll narrow it to say that only happens where that page was open. The check that matters is that the class compiles and the donation steps still compare exceptions against the count taken at that point.